When claiming the treasure-box reward fails, for example because the server is unreachable, the box stays disabled. The player cannot tap it to try again and is stuck without the reward. After the failure notice is dismissed, the box should be tappable again, and each tap should resend the claim.

Today, tapping the box in the AR lobby probably disables its BoxCollider while the claim is in flight. When the request fails, Msg_GetAwardFaild in PriroRexArLogic only closes the LoadingPanel and opens the "获取奖励失败" notice. Nothing restores the collider, so the box is dead for the rest of the session. The existing test even asserts that the collider is disabled after the failure, so it pins the bug in place. The fix belongs in the failure handler: re-enable the collider on goTreasureBox and set animName back to "play", so the box returns to its idle animation and does not stay in whatever state the tap triggered. I still need to check that the success path is unaffected.

In the test, I flip that assertion so it expects the collider to be enabled after the failure. Then, with StandInServer still stopped, I dismiss the notice with OK, tap the box again, and expect the same failure text. This shows the retry really sends a second claim and that the handler can run more than once. The existing exit-panel steps stay as they are after the second OK.